The recipe-data CSV export has three problems. A recipe whose number appears in only one logged row never gets its name recorded, so the recipe-name list drifts out of step with the per-recipe values and the CSV can label columns wrongly. The SQLite connection and commands used to read the logged tables are never closed, so the database file can stay locked after conversion. Any exception during conversion escapes with nothing logged. I want every recipe named once and in order, the database released after reading, and failures written to the upload log. The same fix applies to the sibling class with identical logic.

Today the method that builds the per-recipe data fills the `fileData` dictionary keyed by `recipeNumber`. It adds `RecipeName` to `recipeName` only on the branch where the number already exists, and only if that name is not already in the list. On the first-occurrence branch, which adds the key to `fileData`, no name is recorded. So a recipe seen once gets no name, and names are appended in the order of second sightings rather than first. The list is probably read alongside `fileData` when headers are written, so the two have to line up.

I'll record the name exactly where a new key goes into `fileData`, and drop the add in the concatenation branch. That ties one name to each recipe number in first-seen order. I'm deliberately not keeping the `Contains` guard. Two different recipe numbers could share a name, and de-duplicating would shift the alignment again. The edge case to accept is that a shared name then appears twice in the list, once for each recipe number.

In `DatabaseConnection`, `m_dbConnection` is opened and never closed. Each `SQLiteCommand` is created per table and never disposed, though the reader already sits in a `using`. I'll wrap the connection and each command in `using` blocks so the file handle is freed even when a table load throws. The fields stay assigned as before, and `listOfTables.Add(dTable)` still runs once per table after its reader is done. Whether anything later touches `m_dbConnection` after disposal still needs a look.

In `ConvertLoggedDataToCSV`, a try/catch around `DatabaseConnection` and `GenerateRecipeCSV` will log the stack trace and the exception text through `LogWriter.WriteLogForUpload`. The "End" line will still be written, which matters if a scheduled upload loop calls this. The other class has the same three patterns under different names (`recNoWiseValues`, `recipeNames`, `currRecipeName`) and gets the same edits.

Tests should pin down three things. A single-row recipe appears in the name list. The name order matches the key order in `fileData`. After conversion the .db file can be deleted or reopened. A corrupt database should produce the exception log line without throwing.